The drawing mark entity no longer builds against the updated drawing library. Alignment names have changed, and a Point is no longer implicitly accepted where a PointF is expected. The mark's left and right texts also need to be available as ready-made text primitives. Each should keep the pen, background and text type, and be oriented at the text angle the rotate trackers show. Without this, exported or derived output loses the text or shows it at the wrong angle.

GetTextSetting still anchors the label with Alignment.BottomLeft for both Position and Fitting. The library has renamed its alignment values, the way MiddleCenter became Center and TopCenter became Top elsewhere, so I switch to Alignment.LeftBottom. That is probably the same bottom-left anchor under its new name, and I should confirm it against the enum. In the drawing-entity builder, PointF sr = p relied on an implicit Point-to-PointF conversion that is gone, so I make the cast explicit. Only the base point goes into AddSearchRange, as before.

For the missing primitive I add a small private helper taking the drawing surface and an isRight flag. It fills a Text from GetTextSetting(isRight) and copies PenColor, PenWidth, PenPattern, TextBackground, TextType and Normal. It takes the anchor from get_RightTextPoint or get_LeftTextPoint, so both sides share one code path. For the direction I don't reuse Vector as it is. The rotate trackers show the text turned by TextAngle about the normal, so the primitive's Vector is this.Vector times Matrix.RotationV(Normal, TextAngle). With a TextAngle of zero this should reduce to the plain vector. Where the helper is called from still needs a look.

A test should pin down three things. With a nonzero TextAngle, the vector is rotated about Normal. The left and right flags pick the matching text point and setting. The alignment stays bottom-left.